Hiding menu panels is unreliable. If two panels are hidden within a quarter second of each other, only the second one is actually deactivated, and the first stays active behind the menu. While the game is paused, the pause panel also lingers well past its 0.25 s slide-out. Every hidden panel should deactivate on its own, about a quarter second in real time after its hide animation starts, whether or not the game is paused.

Right now the hide path stores the panel in the single `go` field on the menu and calls `Invoke("HideDelay", 0.25f)`. `HideDelay` then deactivates whatever `go` holds at that moment. A second hide within 0.25 s overwrites `go`, so both invocations deactivate the second panel and the first one never goes away. `Invoke` also runs on scaled time, so with `Time.timeScale` at zero during pause the deactivation waits far longer than the tween. The fix is to turn `HideDelay` into a coroutine that takes the panel as a parameter and waits with `WaitForSecondsRealtime(0.25f)`, so each call captures its own panel. I'll keep `go` assigned in case something else reads it. The pause panel's `TweenPosition.Begin` also gets the extra `true` argument so the slide itself runs in world space. A coroutine started on the menu stops if the menu is disabled, so a panel in mid-hide could stay active. That needs a look.

Tests should cover hiding the pause panels and then checking after half a second that neither `PanelPause` nor `PanelBgPause` is shown. They should also cover restarting from the pause menu and confirming `PanelBgPause` is hidden half a second later.